Callers of the Rewired input manager can switch whole sets of map categories on. They have no simple way to make just one category the active one, or to enable a single category on its own. Once a category is made permanent, it cannot be made non-permanent again. This makes menus and gameplay contexts awkward to toggle cleanly.

The manager already has SetActiveMaps, which keeps the given categories and the permanent ones on, and it has EnablePermanentMap, which shields a category in _permanentRewiredMaps. Both probably route through EnableMapsInternalSaveState, which takes a flag for exclusive activation, a player index, a category predicate, overrideCurrentMap and isOverlay, and pushes history so RestorePreviousMapState can step back. Rather than duplicating that logic, I'll add single-category wrappers. SetActiveMap passes true with a predicate catIdx == map. EnableMap passes false, so other categories are left alone and no overlay option is needed. Both keep the history behaviour for free.

For the permanent case there is no inverse. I'll clear the _permanentRewiredMaps flag for that player and category, then call SetMapState to turn it off. Whether undoing should push history is worth a look. I'm keeping it direct, like its counterpart probably is. Tests should pin down three things. SetActiveMap leaves permanent maps on and turns others off. EnableMap leaves other active maps on. After DisablePermanentMap, a later SetActiveMap no longer keeps that category on.